The fixture's OFPR and JDT1 tables are being slimmed to the columns the code under test actually uses: the period row no longer carries its '2026-01' period code, and journal lines no longer carry a line number. The tests seed both tables with positional inserts, so they stop matching once the tables shrink. The C2123, C2120 and resize tests should seed rows that fit the slimmer tables, so the suites keep running against the same period and journal data.

Today the C2123Tests constructor seeds OFPR with five values: the entry 1, the code '2026-01', the two dates and 'N'. One C2123 test seeds JDT1 with seven values per row, including a line number (0, 1, 2 and again 0 for TransId 11). Both inserts name no columns, so every value lands by position. Once the slimmer table definitions drop the period code and the journal line number, these statements fail on the column count. C2120Tests and ResizeTests use the same OFPR insert and need the same fix.

I'll drop the dropped values from each tuple and keep everything else as it is: entry 1, the January 2026 date range and the 'N' flag for OFPR, and the TransId, account, card code, debit, credit and D/C marker for each JDT1 row. Naming the columns in the inserts would make them sturdier, but it also changes their style. The plain fix is to mirror the table shape positionally, even though the neighbouring inserts into other tables name their columns.

One edge case: TransId 10 now has two identical credit rows for '6001' apart from the amount (100 and 13). Only the amount tells them apart now, so I should check that the table no longer needs a unique key across TransId and line. I also need to check that no query under test reads the line number or the period code. The tests should still pin the expected behaviour: the 113 receivable on invoice 1 split into 100 and 13 of revenue on account 6001, and the February posting for TransId 11 falling outside the January period.